Evaluating XAML markup extensions at design time gives wrong or failing results in several cases. An assembly lookup can pick a loaded assembly whose name only contains the requested name. Extension properties can receive the wrong values when some initializer does not resolve to a member. A missing extension type reaches object creation instead of being rejected. A dotted name can come out with a stray leading dot. I want each assembly matched by its actual name, each property set from the initializer that names it, a clean evaluation failure for unknown types, and well-formed names.

The assembly lookup walks the loaded assemblies and returns the first one whose FullName contains the requested text. Because FullName is the whole display string (name, version, culture, key token), a short name like "Foo" matches "Foo.Bar" or anything else that happens to contain it. Which one wins depends on load order, and the fallback to Assembly.Load is never reached once a wrong match exists. I want a whole-value comparison instead. The requested text can be either a simple name or a full display name, so I compare it, ignoring case, against assembly.GetName().Name and against FullName. I'll also update the comment so it describes whole-name matching rather than substring matching.

In InitializeMarkupProperties the declarations come from InitializerDeclarations, and the code pairs declarations[i] with markupExtension.Initializers[i]. The existing comment already admits this is only valid while every initializer resolved, because GetMarkupExtensionInitializers skips unresolved ones. Once one is skipped, every later declaration is paired with the wrong initializer, and the wrong value is set on the property. I could try to keep the two lists aligned, but that would mean reproducing the skip logic here. It is simpler to look the initializer up by name. For each declaration I search the markup's initializers for an IAttributeVariableInitializer whose LeftSide names it, ignoring case as XAML member matching here elsewhere tends to. Entries that are not attribute initializers, or that have no LeftSide, are skipped. If nothing matches, the method returns false, just as the current code does when the cast fails.

In EvaluateMarkupExtension, assembly.GetType is called with throwOnError false, so a miss yields null. That null is then passed straight to Activator.CreateInstance, which throws an ArgumentNullException instead of going through the normal failure path. I'll check for null right after the lookup and return ThrowMarkupEvaluation(), matching how a missing assembly is handled a few lines above. The comment near the activator call needs rewording to say the missing type is now rejected.

The name-building loop starts at index 1 and appends "." before every non-empty part. If the builder is still empty when the loop reaches its first non-empty part (probably because the leading part was empty), the result starts with a dot. I'll append the separator only when sb already has content. When sb already holds text, output stays the same, since the separator still goes in as before.

Edge cases to keep in mind. Two loaded assemblies can legitimately share a simple name in different versions. Whole-name matching still takes the first one, which is no worse than now, and passing a full display name selects precisely. The case-insensitive name comparison means two initializers differing only in case would resolve to the first one. Duplicate initializer names would likewise map to the first occurrence. Callers of these private helpers still need a look, but the signatures do not change.

Tests should cover several things. With assemblies "Foo" and "Foo.Bar" both loaded, a request for "Foo" should return Foo regardless of order, and a full display name should also resolve. A markup extension with an unresolvable first initializer should still set the later properties to their own values. An unknown extension type should end in the markup evaluation failure rather than an ArgumentNullException. A dotted name with an empty leading part should come out without a leading dot.